If the overall price calculation in this form throws, automatic price recalculation stays switched off until some unrelated overflow path happens to turn it back on, so prices silently stop updating. Also, when submitting fails with an exception, the form's current id is probably left changed instead of restored. Both failures should leave the form in its previous, usable state.

The price routine sets allowCalcPrices to false so updatePrice skips nested recalculation, calls orderClass.getOverallPrice, writes the rounded result to txtOverallPriceInOrderItem, then sets the flag back to true. If getOverallPrice throws, that last line never runs. The existing comment admits the only recovery is the OverflowException branch in txt_TextChanged, so any other exception leaves recalculation disabled. I'll wrap the work in try/finally and reset the flag in finally instead of adding more catch branches, since finally covers every exception type and the normal path alike. The comment needs updating to match. A test should make getOverallPrice throw a non-overflow exception and check that the flag is true afterwards and later edits recalculate again.

In btnSubmit_Click, the catch logs through GlobalLogHelper and shows an error message, but id is left as the try block changed it. lId probably holds the id from before the submit; assigning it back in the catch lets a retry start from the same state. Where lId is captured still needs a look, to confirm it is set before anything can throw.